When a grid is filled from a data reader with a row key field, a row text field that comes after the key field in the data does not reliably end up in the row text cells. Each row's text cell should get its own value from that field, and only the remaining fields should become columns.

FillWithData probably maps reader fields to grid columns while leaving out the field named by RowKeyCol and the field that matches RowTextCol.Key. If it counts positions only once the key field has been removed, any index it keeps for the row text field is off by one when that field comes after the key. The row text cell would then get the wrong value, or the field would wrongly become a column. I want the row text field found by its own reader ordinal, not by a position in the list of fields that are left.

The test should reuse the grid, clear its columns, set RowTextCol.Key to "first name" and fill again with RowKeyCol "Company". It then checks that exactly one column is made, that row "Alpha" has "Bob" as its row text, and that the "total sales" cell for "Alpha" still holds 10. That covers the column count, the row text value and the value of the remaining column together.